ConvertTo64 opens a file to read its bytes for Base64 encoding but never closes the stream. The handle stays open until garbage collection, so the file can stay locked and later attempts to open, move or delete it may fail. The stream should be released as soon as it has been read.

ConvertTo64 creates a FileStream on filename with FileMode.Open and FileAccess.Read. It allocates a byte array of fs.Length and reads into it with a single fs.Read call, then Base64-encodes the bytes with line breaks. Nothing disposes fs, so the handle lives until the finalizer runs. That is probably what locks the file when the same process or another tool touches it again.

I'll wrap the stream in a using block and declare ImageData outside it, so the encoding step after the block can still use the bytes. I could add an explicit Close or a try/finally instead, but using is the standard form and closes the stream even when Read throws. File.ReadAllBytes would be shorter. However, keeping the current read logic limits this to the leak alone. The single Read call can still return fewer bytes than requested, and I'm not changing that here. A test should convert a file and then delete or reopen it for writing right away, expecting no sharing violation and the same Base64 output as before.